The fresh-water DO calibration config view throws a NullReferenceException whenever its binding context is null or is not a FreshWaterDOCalibrationConfig, for example while the view is being torn down or reused. The view should tolerate such binding contexts without crashing.

Right now OnBindingContextChanged calls the base method and then subscribes to HandleUpdateUI through ViewModel with a null-forgiving operator. ViewModel is just BindingContext cast with "as" to FreshWaterDOCalibrationConfig, so it is null whenever the context is cleared or is some other type. That is enough to throw. The smallest honest fix is to pattern-match ViewModel into a local and subscribe only when it is non-null. I also need to update the doc comment on ViewModel, which currently states that OnBindingContextChanged dereferences it without a check.

The existing comment notes that nothing unsubscribes from the previous view model. I am leaving that as is because it is a separate concern and needs its own look. A test should set BindingContext to null, and then to an unrelated object, and expect no exception. It should also assert that a real FreshWaterDOCalibrationConfig still gets the ViewModel_HandleUpdateUI handler attached.